A user activity in the workflow does not behave correctly on resubmission or cancellation. When a submission fails validation, the activity keeps executing but does not hear about the next submission. When the user cancels, the activity never closes. The activity should wait for the user's next submission after a rejected one, and should close cleanly when cancelled.

The first switch, probably inside Execute, handles the user's action. When SubmitActivity returns a non-empty result, it returns Executing and expects to be called again. Nothing subscribes to the queue on that path, so the next submission has no listener and the activity waits forever. The Cancel case returns Canceling from that path. That status belongs to the Cancel override, so returning it here is probably wrong, and the activity never reaches Closed. In the queue handler the Cancel branch does nothing, on the assumption that Execute dealt with it, so a cancel that arrives through the queue also leaves the activity open.

My fix is to call EnsureQueueExists and attach queue_QueueItemAvailable before returning Executing. I will make Cancel return Closed in the execute path and call CloseActivity in the handler. I still need to check that the handler unsubscribes before it re-subscribes, so the handler is not attached twice, and that the queue is deleted once the activity closes. A test should cover a rejected submission followed by a valid one, and a cancel through each path, and confirm that each reaches Closed.